The error report dialog and the logging code use confusing names. The LogPriority parameter is called `import`, which reads like a keyword rather than "importance". A doc comment misspells Microsoft, and the send handler has small bits of redundant code. I want these names and comments to read clearly and match the logging class, which is being tidied the same way. Nothing about how errors are shown, logged or reported should change.

Right now `frmErrorReport` takes a `LogPriority import` and stores it in `_importance`. It builds `_errorMessage` as the calling function, " : ", and the exception message, so "Scan" and "Denied" give "Scan : Denied". I'll rename the parameter to `importance` and update its doc comment so it matches the field and the `WriteToLog` overloads that get the same rename. I'll also fix the "Microscoft" typo. In `cmdSend_Click`, `ReportSent` is declared on one line and set to false on the next, so I'll combine the two. The message array calls `ProjectInfo.Version.ToString()`, and since `Version` is probably already a string, that call does nothing useful and can go.

This is a rename and cleanup, so behaviour should stay the same. One difference needs checking. If `ProjectInfo.Version` could ever be null, the old call would throw inside the try, while the new code passes null along to `Log.ReportError`. If `Version` is not a string, the array won't compile at all, so the build will catch that right away. I also need to search for callers that pass the argument by name as `import:`, because the rename would break them. A test should confirm that the error text is still "Scan : Denied", that the given priority lands in `_importance`, and that the send array keeps its order: system info, then version, then error text.